The Reference model class lacks declared backing state for its properties: folder, name, description, reference kind and hash, jQuery version, segmentation types, mobile-plugin flag, creator and modification/merge metadata, reference key, image, and the cached property descriptors. Its property implementations need real storage so the class builds and holds its data, matching the other model classes.

Reference is a sealed partial class implementing IReference and several object interfaces. Its property code probably reads and writes underscore-prefixed members, such as the name, description, folder, reference kind and hash, jQuery version, espace and reference segmentation kinds, the mobile-plugin flag, created-by tool and user, last modified and merged data, reference key and image, plus a properties cache. None of these are declared at the top of this part of the class today. The nearby model classes (the service class, ReferenceServiceAPIMethod, Comment) are getting the same kind of explicit private field block, so I follow that pattern.

I declare each field with the type its property exposes: ObjectKey for the reference key, Guid for the hash, DateTime for the dates, byte[] for the image, and the fully qualified CreatedByTool enum. The properties member stays unprefixed, as it is in the sibling classes. I still need to check that no other partial of Reference declares any of these, since a duplicate would not compile. A test should build the project and round-trip each property through set and get.